In the menu's GUI code, the button text for the grass toggle is held in a local variable called `b`. The name says nothing about what it holds, so the drawing code is hard to read. Give it a descriptive name and leave behaviour exactly as it is.

In the menu's GUI drawing code, a local string `b` is set to either "Grass Disabled" or "Grass Enabled" depending on whether `jp.EnableGrass` equals 0.0f. It is then passed as the caption to the `GUI.Button` that toggles grass when `controlSetting` is false. In between, the code writes `jp.EnableGrass` into `myTerrain.detailObjectDensity` on every frame. A single-letter name sitting next to colour and stick variables makes it hard to tell that it is the grass button's label. I'll rename it to `grassLabel`.

This is a pure rename. The variable is local to this block, so only its declaration, the two assignments and the button call change. The conditions, the strings, the rect and the density assignment stay the same. No other file should reference a local. No new test is needed beyond checking that the menu still compiles and the button still shows the right caption for each grass state.